After a restore, the version history event's fileType should stay at its default for files under the ApplicationBlocking\Global and PrivilegeElevation\Global repository folders. It should hold the file extension for all other files. This check fails when paths use forward slashes, for example when the console runs on Linux under Xvfb in tests. Global config files then get classified by their extension. The check should work with either separator.

The post-restore handler builds VersionHistoryPostRestoreEventArgs. It leaves fileType at its default only when configFileName starts with the rootPath combined with "general\\flexrepository\\applicationblocking\\global" or with "general\\flexrepository\\PrivilegeElevation\\Global". Both checks ignore case. Path.Combine joins using the platform's separator, while the literals carry backslashes. On a non-Windows run, configFileName and the combined prefix can therefore mix '/' and '\\', and StartsWith misses even when the folder is right. I want to fold separators together, not rewrite the literals with Path.DirectorySeparatorChar. So I replace '/' with '\\' on both sides of each comparison. That way the file name and the prefix end up in the same form whatever their source, and the OrdinalIgnoreCase comparison stays as it is. The same StartsWith pattern appears in other checks: computer settings, the Settings xml check, and the migrate FlexMigrate lookup. Those need the same folding.

A test should restore a file under PrivilegeElevation\Global and another under ApplicationBlocking\Global built with forward slashes. It should assert that fileType keeps its default for both. An ordinary ".xml" file elsewhere should get its extension.